On machines whose regional settings use a comma as the decimal separator, reading the stored LIF channel 1 and channel 2 CCF values fails or gives wrong numbers. Reading them should give the same value whatever the Windows culture, so calibration saves and restores the correct settings.

Before calibration, the code saves the current CCF values for channel 1 and channel 2 into m_currentChannel1CCF and m_currentChannel2CCF. It does this by calling GetItem on the two LIF CCF item ids, turning the result into a string, and calling float.Parse. That parse uses the thread's current culture. The instrument probably reports values such as "1.25" with a dot. Under a culture with a comma separator, that text then either throws or is read as the wrong number, and the restore path later writes that wrong value back. The fix is to pass CultureInfo.InvariantCulture to both parses and to add the System.Globalization using.

I am not changing the culture of the whole thread, because that would affect other parts of the program. Null or non-numeric input still throws, which matches the existing comment. The code that checks for a 20 percent offset parses items 255 and 256 in the same culture-dependent way, so it needs the same fix. A test should parse "1.25" while running under a culture like de-DE and expect 1.25.